The jurisdiction rule parsing and defaults in the audit code are full of bare 3600 and 86400 literals: hours become seconds, days become seconds, and "15 days" serves as the "no limit" value. Other audit classes repeat the same numbers to check for that "no limit" value. This is hard to read, and it is easy to get one copy slightly wrong, which quietly breaks those equality checks. I want these conversions and the unlimited value expressed through the project's shared time constants, with every parsed limit and default keeping exactly its current value.

The jurisdiction class builds its limits from string fields in FJurisFields. Most fields are hours, so they go through StrToFloat, get multiplied by 3600 and are rounded to whole seconds. MultidayDaysSize is in days, so it is multiplied by 86400. Several limits fall back to 15*86400 when the field parses to zero. The default constructor sets MaxDrivingSize, MaxOnDutySize, MaxShiftSize, DrivingPerDay, OnDutyPerDay, MaxUnbrokenDrivingSize, LocalLogMaxShiftHours and ShortUnbrokenDrivingSize to that same value. GetMaxDrivingPerTwoDaysWhenDeferring also compares DrivingPerDay against it.

The magic numbers are a real problem, not just a style issue, because of how "15 days" is used. It is a sentinel. The day calculator only adds per-day accumulators when DrivingPerDay or OnDutyPerDay differs from 15 days. The auditor skips jurisdictions whose driving and on-duty per-day values equal it and whose off-duty per-day value is zero. These are exact integer equality tests across files. If any copy of the literal drifts, say 15*3600 typed by mistake, a jurisdiction with no daily limit would suddenly get one. The fix is to route every hour and day conversion through TAuditGlobal.c1hr and TAuditGlobal.cDate, so the meaning is named and all copies of the sentinel come from the same source.

I thought about going further with a dedicated "unlimited" constant or a helper for "hours field to seconds". That would be neater, but it changes the shape of every comparison site in other classes as well. The narrower step is to keep the existing expressions, including the 15 multiplier, and swap only the literals. Readers still see the familiar 15*cDate form, and every result stays numerically the same. A sentinel constant can come later.

The types need care. c1hr and cDate must be integer constants equal to 3600 and 86400. Then StrToFloat(...)*c1hr stays a float product before Round, and 15*cDate stays an int that compares equal to the old value. I also keep the unit per field correct. MidRestStartHour and MidRestFinishHour are time-of-day offsets in hours, so they use c1hr. Only MultidayDaysSize uses cDate. ShiftExtDaysPerCycle, the use counts and the lookback counts are plain counts with no multiplier, and they stay that way. The hour-to-second conversions for the shift-extension and short-rest fields, ShiftExtResetSize, FMinShortRestSize and FMaxShortRestWorkSize, switch to c1hr like the rest.

The same substitution belongs wherever these literals appear in the audit code: the log speed calculation, the edited-date range loop, the day calculator setup, the multiday usage code, and the 180-day lookback check. Some display code divides by 3600.0 as a float to show hours. That is worth a look, but it is not a sentinel comparison. I would grep the remaining files for 3600 and 86400 so no sentinel check is left on a literal.

For tests, parse a representative jurisdiction string and assert that each limit equals its value from before the change. Add a string whose optional limits are zero, and check that they come back as fifteen days' worth of seconds. A default-constructed jurisdiction should satisfy the auditor's "no per-day limits" condition. GetMaxDrivingPerTwoDaysWhenDeferring should return fifteen days when DrivingPerDay is unlimited, and twice DrivingPerDay otherwise.